The guild event rank history shows an extra, empty last page when the record count is an exact multiple of the page size (20 records give three pages). The page count should match the records, and moving to an empty page should still complete.

Right now m_maxPage is computed as totalRecords / OBJ_MAX + 1. That adds a page whenever the total divides evenly, so 20 records produce three pages and the last one is blank. I'll use ((totalRecords - 1) / OBJ_MAX) + 1 instead of adding a special case for exact multiples. Because C# integer division truncates toward zero, zero records gives -1 / OBJ_MAX = 0, plus one, so an empty history still has one page. I'll update the comment above it to match.

The empty-page shortcut in the move routine checks m_historyData.Count. That is the whole data set, not the page being moved to. If the data is non-empty but the target page has no entries, no tween fires and m_delegateObjMoveComplete never runs. Checking the local count, which is probably that page's entry count, fixes this. Tests should cover 0, 9, 10, 11, 20 and 21 records, and confirm the completion callback fires with zero entries.